The pumping modes offer only tubing flow, annulus flow and casing without tubing. A bullheading job, where fluid goes down the tubing and the annulus together, cannot be modelled. Its volume, velocity, shear rate and friction come out wrong, or get no value at all. The modes should also carry the names the programs and the field use: direct tubing (DirectTC), reverse (ReversTC), direct casing (DirectC) and bullheaded. Their integer values must stay 0–3 in that order, because programs list the modes by number. Each mode should give its own wellbore volume and friction loss, with the same hydrostatic head.

Today the friction code knows three paths. `GetArea` takes the tubing bore from `innerDiameter` for tubular flow. For annular flow it takes the ring between `casingInnerDiameter` and `outerDiameter`. Any other mode gets the full casing bore. The shear-rate routine uses the inner diameter for tubing and `GetEquivalentFrictionDiameter_m` for the annulus. The segment pressure-drop routine has a shared branch for tubing and casing-without-tubing, which reuses the previous segment's result, and a separate annulus branch. A fourth mode would be treated as a bare casing in `GetArea` and in the shear-rate routine. In the pressure-drop routine it would match no branch, so no friction would be computed for it. That is the gap bullheading falls into.

I rename the enum values to DirectTC, ReversTC and DirectC, keeping 0, 1 and 2, and add Bullheaded as 3. Programs list the modes by their int value, so the order is fixed. Each comparison in this file moves to the new names. So do the segment defaults and the tubing and annulus volume totals in the segment constructor. Other callers that spell out the old names, such as readers or UI code, still need a look.

For the area, bullheading is simply the tubing area plus the annulus area. I compute it by calling `GetArea` for DirectTC and ReversTC, so volume and velocity follow automatically. For the shear rate I take one round bore with the same total flow area. That is an approximation, but shear rate only needs a representative value here, and it keeps the power-law formula unchanged.

Friction is different. An equivalent round bore would badly understate the resistance of the narrow annulus. The two paths run in parallel between the same end pressures, so the rate must split where both lose the same pressure. The tubing loss rises with its share of the rate and the annulus loss falls, so the function is monotonic. I find the split by bisection on the tubing share in [0, 1], over 30 halvings. If the tubing loses more than the annulus, the share is too high. The value kept is the tubing loss at the last share, which by then matches the annulus loss closely.

The per-path loss lives in a small helper that works like the existing branches but skips the previous-segment cache, since that cache is keyed on one path's diameter. It uses the inner diameter for tubing and the equivalent friction diameter for the annulus. It returns 0 for a non-positive rate, and also for rheology data with Np or Kvp of zero or a fluid density of zero. With zero total rate, both losses are zero, the share drifts to 1, and the loss stays 0. Zero-length segments already return early.

While here, the call to `PerforationFriction_bar` reads `PerfEfficiency`, following that property's corrected spelling. Any other references to the old spelling need checking.

A test should pump water through a simple vertical well once per enum value, so a new mode is covered automatically. It should pin down the wellbore volume per mode: the tubing bore, the annular ring, the full casing, and bullheaded as the sum of tubing and annulus. The hydrostatic head at the bottom should be identical in every mode. Friction should be positive everywhere, and each mode should give its own bottomhole pressure.